The stencil import code in the CAD editor view model no longer matches the pending import job and adopt request it reads from. It still asks them for a target and a group, which is probably why it no longer builds. The gate dialog, the cancel note, the busy notice and the cancel action should again get the stencil's name and its grouping from those objects. How the stencil import flow looks and behaves to users must not change. The fix matters because until it lands the editor cannot be built or used.

Four places in the stencil import flow read the pending request. The confirmation gate builds the subject from `_stcImport?.Target`, falls back to `_stcAdopt?.Target` and then to an empty string, and takes the role from `_stcImport?.Group` with "art" as the default. `CancelStencilImport` reads the same two values before `DropStencilImportRequest` clears them, and keeps them for the "Cancelled" note. `StencilImportNotices` and `StencilImportActions` add the busy notice and the cancel action only when `job.Group` equals the group being rendered. The busy text also uses `job.Target`.

The request types probably call these values Name and Mode now. Other view-model files in this change also move their reads over to renamed members. I will follow the new names and not add aliases or adapters that keep the old ones. The values mean the same as before, only the names differ, and a second spelling would only leave two ways to read one field. So I swap `Target` for `Name` and `Group` for `Mode` in the gate, the cancel path, the notices and the actions. I still need to check that nothing else in the project reads `Target` or `Group` on the stencil import request or adopt request.

Some things stay the same. The null-conditional fallback order stays: import name, then adopt name, then an empty string. Role still defaults to "art" when only an adopt request is pending. The name is still read before the request is dropped, because dropping clears it. `_stcImportNote` is a tuple field whose `Group` element is not part of the renamed type, so its `note.Group == group` check stays as it is. Only the job-side comparison changes.

A test should pin down three things. A pending import whose Mode is a given group shows the busy notice, with its Name and stage, and the cancel action under that group and under no other. Cancelling leaves an Info note that names the import and sits under its Mode. An adopt-only request shows its Name in the gate and uses "art" as the role.